The action export code no longer lines up with the current action model. The model now uses different names for the action types: the wizard actions, delete, the two report kinds and the custom client actions. It also renames the link types and the permission kinds, and the camel-case helper and the refresh export constructor are called differently. As a result, the export layer refers to names that no longer exist or now mean something else, and it does not build. I want every action to keep exporting exactly as it does today, with the same generated service field names and refresh behaviour, under the model's current vocabulary.

The service action exporter switches on action.ActionType and casts each action to its concrete class. The branches handle the create-new, edit and view wizards, delete, refresh, the two report kinds, and custom client and server actions. Today those branches use names such as CreateNewWizard, EditWizard, ViewWizard, Delete, Report (cast to OpenReportsAction), ReadData (cast to ReportAction) and Custom. The model's action classes now report WizardCreateNew, WizardEdit, WizardView and DeleteEntity from their ActionType overrides, so these case labels no longer match. The neighbouring permission mapping and the work action context need the same update.

The dangerous part is the report pair. The name Report still exists, but it now identifies what used to be ReadData, which is the ReportAction backed by a custom server service. The old open-reports action is now called OpenReports. If I only fix the labels that fail to compile, the old Report branch keeps compiling. It would then receive ReportAction instances and fail on the cast to OpenReportsAction at export time. So I have to move both labels deliberately. The branch that casts to OpenReportsAction gets OpenReports, and the branch that casts to ReportAction and builds the report export gets Report. The casts themselves stay as they are. I also keep the CustomServer check inside the shared custom branch, and I relabel the client half as CustomClient.

Two call shapes change as well. The service field names were built with ToCamelCase(false), and I am moving to the parameterless ToCamelCase(). That only keeps generated code stable if the parameterless form produces the same casing the false argument did. I still need to confirm this in the string extension before relying on it, because the generated field name has to match whatever the service registration emits. I also update the comment next to the report service, since it names the call. For refresh, when there is no owning block region, I pass null for the region list explicitly rather than calling the single-argument constructor. I should check that RefreshActionExport treats a null list the same way the old overload did, meaning no specific regions.

I prefer mapping onto the model's names over adding aliases or a translation layer. The model is the source of truth, and duplicate names for the same value would invite exactly the Report/ReadData confusion described above. The same reasoning applies to the permission side. Edit becomes Update and View becomes Read, and the comments there that still say Edit and View should probably be brought in line too.

Other places that probably need attention are every switch or comparison on ActionType across the export layer, the GetStandardActionName lookups keyed by action type, and the input lookups keyed by LinkType. Key is now EntityKey and Defaults is now WizardDefault, and the delete, edit and view actions use EntityKey to gather their key inputs. A project-wide search for the old enum member names is the reliable check. Report is the exception, because it compiles in both its old and new meaning, so I need to review its uses by hand.

Tests should feed one action of each concrete class through the exporter and assert the export type that comes back. WizardAction should produce the create, edit or view wizard export according to its type. DeleteEntityAction should produce DeleteActionExport, OpenReportsAction should produce OpenReportsActionExport, and ReportAction should produce the report export with a camel-cased service field. The tests should also check that custom client and server services get the same field names as before, and that a refresh outside a block region exports with no region list. A permission test should confirm that the wizard edit and view actions resolve Update and Read.